The parcel-type values for shipments are named inconsistently: one Allegro converter calls them Mala, Zwykla and Paleta, another calls them paczka, koperta and paleta. Both should use one clear set of names, envelope, parcel and pallet, so the code reads and compiles the same way everywhere.

This converter maps TypPaczkiWza to PackageType: Mala becomes DOX, Zwykla becomes PACKAGE, and Paleta becomes PALLET, with matching cases in the reverse direction. The model-side mapping in PRZESYLKI names the same values paczka, koperta and paleta. That mismatch is probably why the enum is being renamed, and the lowercase names also clash with C# conventions. I am settling on Koperta, Paczka and Paleta. They describe the shipment kinds directly (DOX is an envelope), whereas "Mala" (small) hid that meaning.

Only the names change. Koperta still maps to DOX, Paczka to PACKAGE and Paleta to PALLET, in both directions, and the default branches are left as they are. The enum definition and any other references elsewhere still need a look so that everything compiles. A test should round-trip each of the three values through both converters and check that the mappings agree.